The crew planner is leaving the program, along with the other parts that go in the same clean-up, such as payslip export and the leave summary. The database tests still exercise the planner's crew count, so the suite would break, or keep checking a feature nobody can reach any more. The tests for the invoice and payment lists should stop covering the planner and describe only what they still cover: filters, Batch Default and crediting an invoice. Those checks must keep working unchanged, so the suite stays green and matches what the program actually offers.

The class of database function tests currently has a test for the crew planner's count row. It creates an agency with a Deck and a Galley department. It adds three contractors, two in Deck and one in Galley, each scheduled across the current month. It then opens Schedule_GetCrewCount with @Past 0, @Future 1, the agency, the Deck department and @Year -1. It expects one row per day of the month and a CrewCount of 2 on the first row. A comment ties it to ContractorScheduleListControl.RefreshOldCountLabels. With the crew planner being taken out, that control and probably the stored function behind it go too. The test would then fail on a missing function or check something with no caller.

I could keep the function alive and keep the test as a plain database check, since it never touches the UI. But the point is to drop the feature, not to maintain a database function only a test uses. So I am removing the whole test rather than rewriting it. The class summary also needs to change: it currently names the crew planner and the crew count, and it should list only the filters, Batch Default and crediting.

The other tests in this class stay as they are. That includes the one ending with the unbatched ContractorPaymentsList check. They need no new assertions, because nothing they test changes. I still need to check that nothing else uses Schedule_GetCrewCount or relies on the schedule rows this test created. The sibling test classes are losing their payslip, holiday summary, rank, scheme template and DMLC tests in the same pass. The suite should still build and run once those classes are gone.